The data layer is being moved from the Entity Framework types that ship inside the .NET Framework to the Entity Framework 6 package. Under EF6 the EntityState and object-context types live in different namespaces. This repository code still names the old ones, so it no longer builds. It needs to compile again and keep behaving as before.

Before re-reading the computer, this method detaches every entry still in the Added state. These are leftovers such as items that failed earlier in CreateSoftwareInstallationsList, and detaching them stops the next SaveChanges from inserting them again. It fetches the entries with context.ObjectStateManager.GetObjectStateEntries and calls ChangeState on each. Both calls pass System.Data.EntityState spelled out in full. In EF6 that enum is System.Data.Entity.EntityState. The ObjectStateManager and ObjectStateEntry methods now take the EF6 enum, so the old qualified name no longer matches.

Other files are only swapping using directives: System.Data.Objects becomes System.Data.Entity.Core.Objects, EntityClient moves the same way, and one file replaces System.Data with System.Data.Entity. Here the names are fully qualified, so I change the qualifier itself rather than add a using. That leaves the lookup unambiguous and changes nothing else. The detach logic stays exactly as it is. A test should check that entities left in the Added state are detached and are not inserted by the later SaveChanges. I still need to check the remaining files for other fully qualified System.Data.EntityState uses.